In the timeout-scanning loop of the comm code, each response key from resp2CallInfo is copied into a redundant local alias before it is used. This makes the loop harder to read, and the alias's name clashes with the second loop's variable. The loop should use the iteration key directly, with unchanged behaviour.

The first loop walks resp2CallInfo.Keys. It copies each resKey into resKey2, looks up the CallInfo with it and, when t - ci.timeoutStart exceeds ci.timeoutMilli, stores ci in timedoutCalls under that key. The copy adds nothing, since strings are immutable and resKey is never reassigned. It also shares its name with the loop variable of the following foreach over timedoutCalls.Keys, so a reader has to check the scopes to be sure the two are separate. I will use resKey directly for both the lookup and the timedoutCalls assignment.

Behaviour stays the same. Entries with timeoutMilli of zero are still skipped, and timed-out entries are still collected rather than removed during enumeration. The second loop keeps its own resKey2 name, which is now unambiguous. I see nothing else that needs changing. An existing test that drives a call past its timeout and checks that the error is reported should cover this. A new test is not really warranted for a pure rename.